The card payment form misbehaves in several ways. After a payment is submitted, the post-payment processing runs on every page load in the embedded browser, not only once for the payment request. Customer names and product names with non-ASCII text, such as Korean, or with characters like "&", are garbled or cut off in the posted form. The payment result check accepts a payment whenever any earlier attempt for that sequence succeeded, even if the latest attempt failed. The cancel button throws when no grid row is selected. Each payment should be processed once, with correct data and the correct latest result.

Right now the payment button posts a url-encoded form to the payment endpoint through webBrowser1. The DocumentCompleted-style handler calls button3_Click, sleeps, and then calls pay_after() on every document-completed event. That includes frame loads, redirects, and any later navigation. So pay_after can run more than once, or run when no payment was made. I'll add a payPending flag. It is set right before Navigate. The handler returns early unless the flag is set and e.Url matches webBrowser1.Url, which filters out sub-frame completions, and it clears the flag before doing the work. The button3_Click call stays ahead of the guard, so that behaviour does not change.

The post body joins f_nm and f_goods raw. Names and goods descriptions are the free-text fields, so they are the ones that can hold Hangul, spaces, or '&' and '='. Those break the form encoding. Wrapping them in Uri.EscapeDataString fixes this and keeps the Content-Type unchanged. Email and phone are left as they are. They could also hold '+' or similar characters, which probably deserves a look later.

In pay_after the query currently selects authCd where resultCd = '0000'. Any past success for that f_seq therefore counts as success, even when the newest attempt failed. I'd rather look at the latest row for the sequence: top 1 resultCd ordered by transactionDate desc, and then check that it equals "0000". I'm assuming transactionDate exists on N_CARDPAY and orders attempts correctly. That needs checking against the table. If two rows share a timestamp, the result is ambiguous.

button5_Click reads dataGridView1.CurrentRow without checking it, which throws when nothing is selected. I'll return early in that case and re-enable button5, since the method disables it first. Tests should cover these cases: a single pay_after call per payment even with multiple completed events; correct server-side decoding of Korean and '&' in f_nm and f_goods; a failed latest attempt after an earlier success giving yn other than "Y"; and cancel with no row selected leaving the button enabled without an exception.